In `SaveToBytes()` the in-memory buffer is called `mem1`. That name is unclear and looks like leftover scratch code. A nearby serializer also reuses `mem1` for a plain byte array. I want descriptive names here so the serialization code reads clearly, with no change in behavior.

Right now `SaveToBytes()` creates a `MemoryStream` named `mem1` with an initial capacity of 10240 and wraps it in a `BinaryWriter` called `stream`. For each item it records `mem1.Position` as `start`. If an item fails to encode, it truncates back to that point with `SetLength(start)` and logs the error. At the end it returns `mem1.ToArray()`. The name `mem1` suggests there are other numbered buffers, but there is only one. In `SerializeDataByte()` the same name holds the `byte[]` returned by `WriteToBytes()`, which is misleading because it isn't a stream at all.

I'll rename the stream to `memoryStream` and the local in `SerializeDataByte()` to `bytes`, and make no other edits. A sweeping rename could reach other `mem1` uses in the project, so those still need a separate look. I'll leave `stream` alone even though it names a writer. Renaming it too would touch every write call and widen the change for little gain. Since this is purely a rename, existing serialization tests should produce byte-identical output, including the truncate-on-error path.